The clip and light buttons ignore the operation they are set to and always jump to a fixed value. A GPE that also carries a Unity Button has its click run twice. The scene builder's comments still describe that double click as expected. Clicks should run once, each button should honour its operation, and the comments should match.

The builder's doc on Gpe says a Button is added only where the action may run more than once per click, because the Button's onClick gets the GPE's listener twice. The zoom section repeats this: PLUS and MOINS step on each call, so they get no Button. That comment treated a double invocation as something to work around. The same workaround shows in GPE_Animation_Clip and GPE_Animation_Light, which hard-code TypeOperation.FIXE so that a repeated call lands on the same value. I am fixing the click path itself. The Button's onClick runs the GPE's click once, ThemeAuto tints through the Button's ColorBlock, and the Clip and Light GPEs pass their own typeOperation. Once that is done, the comments here are wrong.

In this file I reword the Gpe summary to say what the button flag now does. I also drop the PLUS/MOINS note. The calls stay as they are. Tests should pin down several things: a PLUS or MOINS clip or light press steps exactly once from the current value, a held shortcut toggles only once, and a zoom press still works after its panel is hidden while the throttle waits. The theme test should check the image colour multiplied by the Button tint, and an event button that has a Button added should fire its event once.